The USB card-reader helpers in the proxy service hard-code 65535 as the "reader could not be opened" result. They also pass command codes through redundant ushort casts. Anyone reading these methods cannot tell what the numbers mean without a comment. Replace the bare literals with the existing named error value, and tidy the casts. Callers must keep receiving exactly the same result codes.

Each reader helper opens its own USB session with FCBusiness.FC_UsbInit. Each one seeds iResult with the literal 65535 and returns it when the handle is not positive. That value is the failure code callers use to tell "could not open the reader" apart from a device status. A comment explains this in one method, but CardSerialNo and CardBankNo repeat the bare number with no explanation. The FCOMM_ERROR enum already carries ERR_FAIL for this, so I want to use (int)FCOMM_ERROR.ERR_FAIL in all three places. I'll shrink the comment to note that ERR_FAIL is 65535. Before relying on that, I still need to check in the enum that ERR_FAIL really equals 65535; otherwise the change would alter what callers see. I'm using the enum rather than a new local constant so there is one source of truth shared with the rest of the protocol code.

In CardBankNo, the (ushort) casts on 4111 and 0 in the SetPackedData call can go. Both are constant ints that fit in a ushort, so they convert implicitly. I need to confirm SetPackedData has no overload those plain int constants would bind to, or the call could change. This is a readability pass; behaviour should not move. A test should assert that the helpers return 65535 when FC_UsbInit yields a non-positive handle. It should also check that strBankNo stays untouched on failure.